After a wrong answer or a timeout, the player-name panel (or the score panel) pops up again and again instead of once. This is because the follow-up is re-triggered on every frame until the delay ends. Each wrong answer or timeout should show its panel exactly once, so that entering a name and tapping OK actually closes it.

WrongAnsShowPanel runs from Update every frame. While plNmPanel is true it calls Invoke("showPlayerNamePanel", 1.3f). Otherwise, while scNmPanel is true, it calls Invoke("showScorePanel", 1.5f). The flag is only cleared later, when the invoked method runs. So for the whole 1.3 or 1.5 second delay, every frame queues another Invoke. Each of those calls then fires, and the panel reopens after the player has already dismissed it.

The simplest fix is to clear plNmPanel or scNmPanel in the same branch that schedules the Invoke. The schedule then happens once per wrong answer or timeout. I could instead check IsInvoking or keep a separate "scheduled" flag, but clearing the existing flag is smaller and matches what the flag means. showPlayerNamePanel probably still sets plNmPanel = false itself, which stays harmless. I also need to update the doc comment so it describes the new behavior.

A test should wait 1.3 s, type a name, tap OK, and then assert that PlayerNamePanel is no longer shown. It should still check the high score and player name text.